Two supplier-web behaviours need tests that hold them down. The WeChat callback at /api/WXValid echoes whatever echostr it gets and answers any posted message, even when the signature is wrong or missing. It should answer "error" unless the signature matches the configured token. Binding a phone in /web/supplymobile/bindphone can also go to the wrong account: someone signed in with their own name and password who types another account's phone should bind neither account. Both cases link a WeChat identity to data it has no claim on.

Right now the WXValid test trusts the controller completely. It sends signature=s with timestamp 1 and nonce 2 and expects e42 back. It posts the subscribe and image messages with no query string at all and still expects a welcome reply and "success". That passes only because CheckSignature ends in return true: it sorts and joins Token, timestamp and nonce, then never uses the result. The controller is changing so CheckSignature compares the SHA1 hex of that joined string with the signature, ignoring case. MessagePost will also run the check before it reads the body and return "error" when it fails. So every existing call in this test would now break, and the test has to say what a rejected request looks like.

I start the test with the two rejections. A GET carrying the bogus signature should return "error", not the echostr. A POST of a subscribe event with the same bogus parameters should also return "error" and no welcome text. After that I build one valid query string and reuse it. The string is the lowercase hex SHA1 of the sorted timestamp, nonce and the test configuration's token, which comes out as "12Token" for timestamp 1 and nonce 2. The text, subscribe and image posts then carry that query string, and their current assertions stay as they are. I lowercase the hash on purpose, to show that lowercase, the usual form, is accepted by the case-insensitive comparison. The digest goes into the test directly and not through a helper, so a wrong token or a wrong sort order in the controller shows up as a failure.

The bindphone problem sits in the update statements. One sets sup_Account.WxOpenId where AccountPhone matches. The other sets ContactDoc.FocusMicNo for contacts whose account has that phone. Neither one is tied to the account that the name and password resolved to. The fix adds Id=@Id, taken from dt.Rows[0]["Id"], to both statements. I prefer that to dropping the phone condition, because the phone still has to belong to the signed-in account. With both conditions a mismatch updates nothing, which is the outcome I want.

At the end of the existing bindphone test I add a case with a fresh account, me. It posts other's phone with me's name and password and me's openid as the code. Then I assert that no sup_Account row and no ContactDoc row carries me's openid. The earlier assertion in the same test already checks that other's WxOpenId stays null, and this query covers me's openid wherever it might land. I don't assert anything about the page returned here. What the page shows on a mismatch isn't the point, and pinning its text would make the test fragile.

There are edge cases to think about. An empty or absent signature must fail, though every POST in this test carries a signature. The check runs before the body is read in MessagePost, so a rejected post never reaches the message handling. The Index action still logs its parameters before checking, and that doesn't change.

Other parts move along with this. The user delete now honours the role's data rule, and the purchase-order detail list now joins the rule-filter test for orders and returns. Those have their own tests elsewhere. This file only needs the WeChat and bindphone cases.